Several PController subclasses carry hand-written network-initialization boilerplate that duplicates what the networking layer's code generation already produces. In PController_SpawnAnim this boilerplate does nothing useful and risks clashing with the generated members. It should be gone, while the class keeps behaving the same.

PController_SpawnAnim currently defines networkInitializedEarly and networkInitializedLate guard flags, overrides NetworkInitialize___Early and NetworkInitialize___Late to run the base versions only once, routes NetworkInitializeIfDisabled through both, and overrides Awake to wrap base.Awake between them. It has no SyncVars or RPCs of its own, so every one of these overrides only forwards to the base class. Once the build's codegen step weaves these members, the handwritten copies are redundant and probably conflict with the woven ones. The same cleanup is going on in PController_PosSync, PController_PneumaticDrill and LightSwitchBehavior, where [ServerRpc] bodies go back to plain logic.

I am deleting the whole block and keeping nothing. A thinner Awake override would still repeat what the generated code does. The part above it, which positions and enables mgr.physicsProxy, stays as it is. The base PController probably still needs a look to make sure its own Awake and initialization chain is sound. A test should check that the spawn animation object still initializes over the network once, with no duplicate-member build errors.